Sound and language selection in the options screen, ending cards and the return-to-main flow rely on bare integers. A zero means "the confirm click", a one or zero picks a background track depending on `recentEnding`, and the language buttons map to a number that is cast to `GAME_LANGUAGE`. A reader cannot tell what these numbers mean, and reordering the sound lists or the language enum would silently break them. Please make these call sites say which sound, track or language they mean, so they are readable and safe to change. What the player hears and sees must stay exactly the same.

In `OptionManager2`, every button handler calls `playEffect(0)`: opening options, switching tabs, toggling text animation, closing, and picking a different language. The opening BGM is chosen with `recentEnding == 0 ? 1 : 0` before `PlayBGM(bgm_num, 0.5f)`. `EndingCardController` and `IngameManager` repeat the same `? 1 : 0` expression, and `EndingCardController` also calls `playEffect(0)`. `InteractButton_SelectLanguage` turns the button index into a language with a nested ternary that yields 1, 0, 2 or 3 and casts the result to `GAME_LANGUAGE`. The button order does not match the enum's numeric order, and that is easy to misread. The problem is purely one of meaning. Each number is an index into a clip list or an enum, and nothing at the call site says which.

I will give the sound indices named values: an effect enum with a "yes" entry for the confirm click, and a BGM enum whose entries name the main-menu track and the post-ending track. `playEffect` and `PlayBGM` keep taking an `int`, so each call casts, for example `(int)EFFECT.YES`. Changing those signatures would be cleaner, but it touches every caller and the clip arrays, and that is more than this cleanup needs. The important constraint is that the enum values match what the code uses today. `EFFECT.YES` must be 0, `BGM.MAIN_STEP_1` must be 1 and `BGM.MID_FINISH` must be 0, otherwise the music swaps. The comment in `EndingCardController` about BGM 1 and BGM 0 still describes the numeric behaviour. I should check that it stays accurate.

For the language, I will assign `GAME_LANGUAGE` members directly: index 0 becomes KOREAN, 1 becomes ENGLISH, 2 becomes CHINESE_CN, and anything else becomes CHINESE_TW. That matches the old fall-through for out-of-range indices. This relies on KOREAN being 1 and ENGLISH being 0 in the enum, which I need to confirm. It should also agree with the reverse mapping in the switch near the top of the file, where CHINESE_CN maps to 2 and CHINESE_TW to 3.

All three files need to be updated together, so no bare index is left in a related call. A test should check that selecting each language index stores the expected `GAME_LANGUAGE` and maps back to the same `language_index`. It should also check that the chosen BGM for `recentEnding == 0` and for a non-zero value is the same numeric index as before.